The payload-building code has explicit casts that add nothing. Most of the EPA parameter classes cast some values to decimal before passing them to C1Packet.ConvertNumberToString, while neighbouring calls pass their values directly. Some also wrap plain literals in (uint) or (int) casts. This inconsistency makes the generated-style code harder to read and review. The casts should go, and every payload string must stay byte-for-byte the same.

In this class, GetEPACommandPayload formats the LEVEL parameters one after another. GAIN, MAX_GAIN and MIN_GAIN go straight into C1Packet.ConvertNumberToString. HUD001Beamforming_MicLEVEL_LEVEL_MUTE alone gets an explicit (decimal) cast first. The same pattern turns up in the limiter, EBUSS channel, EXP disable and NC enable/depth classes. Elsewhere there are (uint)5 and (uint)2 case labels, a (uint)3 comparison, and (int)(32) around padding and substring lengths. None of these casts seem to do anything, but they make a reader stop and wonder whether the one cast field is special. I want every call written the same way. Reformatting or restructuring the payload code is a bigger job than this clean-up needs.

The risk is overload resolution. If ConvertNumberToString only takes a decimal, the field is probably converted implicitly and the cast is purely cosmetic. If it has an overload for the field's own integral type, dropping the cast changes which overload runs, and the formatted text could differ. So I still need to check its signatures and the declared type of MUTE and the other uncast fields. Since GAIN and the rest already compile without a cast, that is a good sign. The MaxParameterSize width and the ToString().Length digit count arguments stay exactly as they are. A test should build the payload for typical values, such as mute 0 and 1 and a multi-digit channel, and check that the output matches the current output character for character. It should also check that SetEPACommandPayload still parses that output back into the same field values.